The workflow connection maintenance form (MaintainWfmb01h) in BeldaLia no longer builds against the shared SOLRIFEN UI control library. The form still uses the old names for its toolbar buttons (retrieve, insert, next record), for control edit modes (add-only versus modify), and for validation types (nvarchar). The library no longer offers those names. Other maintenance forms are being moved to the library's current vocabulary, and this one needs the same treatment. The form should compile again and keep the same behaviour: the same buttons in the same order, the same actions, and the same fields editable when adding and when modifying.

Right now the form builds its toolbar in GetButtons from ToolButton.Retrieve, Insert, Print, Save, NextRec and Delete. Its click handler casts the incoming itemIndex to ToolButton and switches on it. Retrieve calls LoadData, Insert calls Add, and Save is handled further down. In the designer section, each data control carries an EditMode: txtID, cb_conFlowid, cb_vtype and txtWF use ModifyMode, while cb_docid, cb_conStepid, qs_tablename and qs_WorkFlowID use AddMode. The combo boxes and quick-search controls also set validType to ValidType.NvarChar.

These member names are what break the build. The neighbouring forms are moving off a whole family of old names. They replace Retrieve with Refresh, Undo with Cancel and Exit with Close. The edit-mode variants EditMode, Modify and Edit all become AnyEdit. On the validation side, Int and Decimal become NumberValidate, Date becomes DateTimeValidate, and Others and Normal become DefaultValidate. This form uses the same library, so it has to follow suit. It is not a change in what the form does.

The mapping I use is this. Retrieve becomes Refresh, Insert becomes Add, and NextRec becomes NextRecord, with Print, Save and Delete unchanged. ModifyMode becomes AnyEdit and AddMode becomes NewEdit. NvarChar becomes DefaultValidate, because plain string columns have no more specific validator in the new set. I could add compatibility aliases to the library enums instead. That would keep two vocabularies alive, and the other forms are already being rewritten to the new names, so I would rather keep this form consistent with them. I am editing the InitializeComponent values by hand. That is acceptable because these are one-for-one enum substitutions that the designer would serialize the same way, and nothing about layout, tab order or sizes changes.

The risky part is the cast `(ToolButton)itemIndex` in the click handler. If the renamed enum also renumbered or reordered its members, the switch would silently route clicks to the wrong case. I need to confirm in the library that the index the base form passes still lines up with the new members. There is also a semantic question. ModifyMode was probably "editable while modifying," while AnyEdit sounds broader, perhaps "editable when adding or modifying." That would match the other forms, which map every existing-record mode to AnyEdit. But it could make txtWF, cb_vtype and cb_conFlowid editable during an add where they were not before. txtID is explicitly Enabled = false, so it stays locked either way. Likewise, DefaultValidate should not reject values that NvarChar accepted. The combo boxes use DropDownList style, so free text is not a concern for them, but the quick-search boxes do take typed input.

Beyond this form, every other form that references the old ToolButton, ControlEditMode or ValidType members needs the same sweep, or the solution still won't build. Any code in this form outside the shown regions that compares against the old enum names has to be updated too, and I'll search the file for them.

For verification, the form must compile. The toolbar should show Refresh, Add, Print, Save, NextRecord and Delete in that order. Refresh should trigger LoadData and Add should trigger Add(). In add mode, cb_docid, cb_conStepid, qs_tablename and qs_WorkFlowID should be editable. In modify mode, they should be locked while the AnyEdit controls stay editable. Saving a record with ordinary text in the quick-search fields should pass validation just as it did before.